The cursor result reader in this data layer reads every text column as an unbounded varchar and every date column as a full date-time, whatever the column really is. Many of these columns are fixed-length character fields (1, 2, 3, 10, 20 or 30 characters) or date-only fields. So text values can come back with a length that does not match the field, and dates can carry a time part the field does not hold. Each column should be read according to its real declared type and length, so loaded values match what the rest of the program expects.

Right now the getResults switch reads every string column with a bare rslt.getVarchar(n) and every date-typed column with rslt.getGXDateTime(n). No length is ever passed, and nothing tells a fixed-length character column apart from a true varchar or a date from a date-time. That only works while the database agrees with those assumptions. The columns behind these cursors are mostly fixed-width character fields and date-only fields, so the reads give the wrong shape. A char field probably keeps or drops padding differently than the attribute expects. A date probably comes back with a time component that later breaks equality checks.

The cause is simply that the read calls do not carry the column's declared type. I want each read to say what the column is. Fixed-length character columns use rslt.getString(n, len) with the declared width: 30 for the name-like fields in cursors 0, 1, 14 and 15, 1 for the flag fields beside them, 3, 2, 10, 20, 8 and 4 elsewhere. Real varchar columns stay on getVarchar but now get their maximum length, such as 100 and 129 in cursor 22, 50 in cursor 30, 5 in cursor 34, 20, 35 and 60 in cursor 40, and 255 in cursor 88. Date-only columns switch from getGXDateTime to getGXDate in cursors 20, 31, 35, 50, 60, 65, 70, 72, 77, 80 and 97.

I could leave the bare getVarchar calls and trim or cut the time part wherever the values are used. But that spreads type knowledge over every caller and is easy to miss in one spot. Fixing it at the single place where each column is read keeps the handling in one place and matches how the typed accessors are meant to be used. Not every column changes. The true date-time columns stay on getGXDateTime, namely columns 4 and 5 in cursor 30 and column 3 in cursor 66. Getting those wrong would silently drop times, so I am classifying each column one by one, not with a blanket swap.

Some edge cases need care. Cursors 0, 1, 7, 14 and 15 read nullable columns, and each read is followed by rslt.wasNull on the same ordinal. The new typed reads must keep those pairings and ordinals exactly as they are, so null detection is unaffected. Widths must match the schema precisely. A width that is too small probably truncates real data, and one that is too large may pad values so they no longer compare equal to literals or keys.

The same type alignment applies on the parameter side. Parameters declared as SqlDbType.Decimal with length 15 are becoming SqlDbType.BigInt with length 8, so the parameters passed in match the same schema as the values read back. Beyond that, the cursor SQL and any parameter definitions tied to these result columns still need a look, to confirm the declared lengths are consistent with what I pass to the readers.

A test should load rows through a few representative cursors and pin down several things. A 30-character column with trailing blanks should come back at its declared width and compare correctly. A 1-character flag should read as one character. A date-only column should come back with no time part. The date-time columns in cursors 30 and 66 should still keep their time. Null values in cursor 7 should still set the matching boolean in buf. Varchar columns at their limits, such as the 255-length value in cursor 88, should round-trip without being cut.